Changing a password through the users view model fails, or goes to the wrong user, when no user is selected, because the user id passed in is ignored. Loading the current logged-in user also crashes if that user is missing. A password change should always go to the user id given.

The method that loads the current logged-in user assigns the result of `GetList<Users>(...).FirstOrDefault()` straight to `SelectedItem` and then sets `SelectedItem.Roles`. If no row matches, that dereferences null. It also publishes `SelectedItem` before its roles are attached, so anything reacting to the selection, probably the code that marks `RoleColl` entries as selected, sees a user with no roles. I'll build the user in a local variable, load its `UsersRole` list only when the user exists, and assign `SelectedItem` last, leaving it null when there is no match.

`UpdatePassword` takes an `Id` but the UPDATE binds `SelectedItem.Id`. With nothing selected that throws, and with another user selected it changes the wrong row. I'll bind the parameter instead. Tests should check that `UpdatePassword(1, "secret")` on a fresh view model lets "admin" log in with "secret", and that after loading the logged-in user the Administrator role shows as selected.